The Alfresco plugin has three problems. When a document is uploaded, the content stream carries the full local path as its filename, so the client machine's directory layout leaks into the repository. Shutting down the CMIS service clients can throw if a channel is already faulted or the close times out, and that leaves cleanup half done. Looking up a MIME type opens a registry key and never releases it. Uploads should record only the file name, shutdown should always finish, and the lookup should not leak handles.

The disposal block calls Close() directly on each WCF client: repository, navigation, object, versioning, policy and discovery. When a channel is faulted, Close() throws a CommunicationException, and a slow close can throw a TimeoutException. Either one ends the block early, so the remaining clients are never closed and their fields are never set to null. The usual WCF pattern is to try Close and fall back to Abort on those two exceptions. I'll write one static helper that takes an ICommunicationObject, because writing the same try/catch six times would be noisy. The helper catches only CommunicationException and TimeoutException, so unrelated exceptions still surface. The service fields probably implement ICommunicationObject through ClientBase, but I should confirm the proxy types before relying on that.

In the upload path, contentStream.filename is set to file_path. That value is the full local path, and it is probably what the server stores as the content's name. Passing it through Path.GetFileName keeps just the name. The MIME lookup and File.ReadAllBytes still use the full path, which is correct, because they need the real file.

GetMimeTypeFromExtension opens a RegistryKey and never disposes it. Wrapping it in a using block fixes that. A using statement tolerates a null key, so the existing null check can move inside the block unchanged, and the fallback of "application/unknown" is still returned. Tests should check three things. An uploaded document's filename contains no directory part. Shutdown with a faulted client still nulls every service field without throwing. An unknown extension still returns "application/unknown".